The dependant date-of-birth script writes its yyyyMMdd result onto the return's main element, field T1_1_14 on T1_1, which is not this page. The value should be stored on this page's own field, so the calculation stops overwriting data on the main element.

Right now the script reads DepDOB1 for the current dependant instance and formats it as yyyyMMdd text, so 5 March 2010 becomes "20100305". It then assigns that text to T1_1, field T1_1_14, using Context.CurrentMultiple(). The comment says outright that this writes outside the page. The fix is to keep the read and the formatting as they are and change only the destination to RC66_1_2's savCalc5. I'm presuming savCalc5 is meant to hold page-local calculated values. Keeping CurrentMultiple() keeps one value per multiple, matching the dependant instance being processed.

I still need to check two things. First, whether anything reads T1_1_14 expecting this value, since that field will no longer be written. Second, that savCalc5 is not already used by another script on RC66_1_2. A test should set DepDOB1 on a dependant, run the script, and check two results: savCalc5 on the current multiple holds the yyyyMMdd string, and T1_1_14 is left unchanged.